When a schema update step fails partway, for example because the document store is missing, the failure is swallowed. The update runner then treats the step as done and records the new version. The step is never retried, and the data is left half-migrated with no error anywhere. Failed steps should surface an error and leave the stored version where it was, so the next run tries them again.

Every update step in this file wraps its body in a try with an empty catch. Any exception ends the step quietly and control returns to the runner as if it had succeeded. The runner probably records the version after each step returns, so a failure is recorded as done. The first step also has a latent bug. It takes `defaultQuestionario` via `FirstOrDefault` and dereferences `.Perguntas` without a null check. Today that throw is swallowed too, so a missing default questionnaire silently skips the step.

I'll rethrow with a bare `throw;` in each catch so the stack trace is kept. I'll comment why, so nobody empties them again. Deleting the try/catch blocks outright would work as well, but keeping them with a rethrow marks the intent clearly and leaves a spot for cleanup later. For the first step, once errors propagate, a missing default questionnaire should not crash with a null reference. I'll use `?.` so `pergunta` is just null. Whether the rest of that step copes with a null `pergunta` still needs a check. The test should set the version to "16", break the document store by renaming the table, and assert that `RunUpdates` throws. After restoring the table, it should assert that the stored version is still "16".